On the employee medical leave report page, if loading the report fails (for example the data query throws), the progress bar stays on screen indefinitely and the error escapes from an async event handler, where nothing catches it. A failed search should still hide the progress bar and leave the page usable, without an unhandled exception.

Right now the constructor subscribes to Filters.SearchRequested with an async lambda that just awaits LoadLicenciaMedica. That is effectively async void, so any exception is not returned to Filters and ends up unobserved or crashing. LoadLicenciaMedica sets ShowProgressBar to true, stores appliedCriteria, awaits GetData, and only then sets ShowProgressBar back to false. If GetData throws, that last assignment never runs and the bar stays visible. The existing comment already admits both problems.

I want to fix this at two levels. Inside LoadLicenciaMedica I'll wrap the GetData call in try/finally so the progress bar is cleared on every path. This keeps the cleanup next to where the flag is set, and it still lets the exception reach any caller that awaits the method. In the event handler I'll add a try/catch that writes the exception to Debug, since that handler is the boundary where nothing further up can handle it. Showing a user-facing error would be nicer, but I don't see a message service on this view model. appliedCriteria is already set before the query, so FilterData still describes the failed search. A test should make GetData throw, raise SearchRequested, and assert that ShowProgressBar ends false and no exception escapes.